In the Options dialog, picking a skin previews it at once. Pressing Cancel restores the old skin, but closing the dialog with the title-bar close box keeps the previewed skin as if OK had been pressed. Any close other than OK should restore the original skin, and a test should cover this case.

Today OptionsForm.Execute just calls ShowDialog and returns the result. ceSkin_SelectedValueChanged applies each selection through Global.SetDefaultSkin as a preview, and only sbCancel_Click puts back the saved _skinName. The close box ends the dialog with DialogResult.Cancel without ever running that handler, so the preview sticks. I could try to hook FormClosing in the form, but it is simpler to handle this in Execute after ShowDialog returns. If the result is not OK, Execute restores _skinName there. That covers Cancel, the close box and any other close in one place. Running the restore a second time after Cancel is harmless. While I'm at it, Execute should dispose the form with a using block.

For the test, I'll extend the existing preview-and-cancel test under a broader name. It opens the dialog again, selects a different skin and calls f.Close(). It then checks that Execute returns DialogResult.Cancel and that Global.GetDefaultSkin() is back to the original skin. The existing Cancel assertions stay as they are.